Some of the lot/serial date formats without a separator are named in an English-style pattern (for example "ddmmyyNoSeparatore"). Other places probably expect Italian-style day/month/year notation for these formats. The four affected formats (ddmmyyyy, ddmmyy, mmddyy and yymm, all without a separator) should get Italian-style names. The expected date-string length for each format must not change.

The method here maps each FormatoDataLottiMatricole value to the length of the date text it produces. ddmmyyyyMinus, ddmmyyyyNoSeparatore, yyyymmddMinus, yyyymmddNoSeparatore and yyyymmddPunto share one case group. ddmmyyNoSeparatore and mmddyyNoSeparatore share a group with the other six-character-style formats. yymmNoSeparatore returns 4 alongside yymmMinus and yymmSlash. I am renaming those four enum members to ggmmaaaa, ggmmaa, mmggaa and aamm, which use Italian letters for day, month and year (g, m, a). Every switch that refers to them has to follow, including this one. I keep each renamed member in the same case group so its returned length stays the same. I leave yyyymmddNoSeparatore and yymmddNoSeparatore alone because they are not part of this rename.

The enum definition changes in its own file. Every other use across the project still needs a check: parsing and formatting code, UI lists and any mapping to .NET format strings. I also need to confirm how the setting is saved. If it is stored as an integer, renaming the members does not affect existing data, as long as their numeric values stay unchanged. If it is stored by name, old records would need a mapping. A test should check that the length function returns the same value for each renamed member as it did for the old name, for example 4 for aamm.